In game 1_1 the monkey should steer only from touches in the lower half of the screen. If the finger slides up out of that area and is lifted there, the monkey has to stop and its running loop sound must end. Otherwise it would keep running and playing sound with nobody touching the screen.

Right now the scene gives g_11_Monkey an activeZone covering the whole screen, so every touch steers it. I want to shrink that to the lower half, using a Rect of 0 to 1 across and 0 to 0.5 up. That change exposes a gap in OnGesture. It sets m_InZone from whether m_Resolution contains gesture.endPoint and returns early when that is false, and the comment says this holds for the end phase too. With a smaller zone, a finger that drags upward and lifts above it has its Ended gesture thrown away. The speed is never reset, so the monkey keeps running and m_Sound_Loop keeps playing.

I'll keep ignoring out-of-zone gestures, but let Ended and Canceled through so the existing stop logic runs. The m_enabled check still applies after that. Making the zone bigger again would hide the bug without fixing it.

The test should touch down low at x = -6, check that the monkey ran and the loop sound is playing, then move to y = 3 and lift. After that, the monkey's x should not change over the next 0.3 s, the sound should be off, and there should be no exceptions.